Two problems in purchase order entry. When an expiry is typed without a '/', such as "0726", the screen throws an unhandled error instead of reporting an invalid expiry the way other bad dates are reported. Separately, when recalculating lines, a row whose ColumnPRate cell is empty or zero is treated as 1, so it shows a total the user never entered. Such a row should total zero.

The expiry is split on '/' into daytf. The date string is then built from daytf[0] and daytf[1] before the try block. With no '/', daytf has one element, so daytf[1] throws outside the try and escapes the handler that is meant to catch bad dates. The fix is to build the string inside the try, next to the Convert.ToDateTime call, so this case falls into the existing catch. I am not adding a separate length check, because the catch probably already handles the invalid-expiry case, and one path for every malformed input is simpler. I also update the comment above so it no longer says the throw happens outside the try. A test should check that "07/26" still gives the first of July 2026, and that "0726" and an empty value reach the catch instead of crashing.

In the line recalculation, qtynty is reset to 1 for each row and only overwritten when Convert.ToDouble of the ColumnPRate cell is non-zero. A null converts to 0, so empty cells quietly use 1 and multiply by rate. I change the reset value to 0, so that the total for an empty or zero cell comes out as zero. The other per-row resets stay as they are. The summary and the inline comment describing the default of 1 both need rewording.

For tests, the documented example of 10 × 5, less 10%, plus tax 2 should still give 47. A row with a null ColumnPRate should total 0.